The networking helpers on the Mech class name their target-client parameter `destiny`. That reads like a mistranslation and makes every call site harder to understand. The heat-threshold checks are also spelled inconsistently, for example `IsheatLevelWarning` with a lowercase "h". We want these members renamed to clear, conventionally cased names so the API reads naturally. This is part of a wider naming cleanup across the UI and gameplay code. Behaviour, default values and packet routing must stay exactly as they are. The goal is readability and consistency for anyone working in or calling into this class.

Right now every packet-building and packet-sending method on Mech takes an optional int `destiny` defaulting to -2. These include Network_VariantHeader, the variant armor, damage and internal-damage senders, Network_SendVariantCriticals, Network_StateBundle, the trigger, int and float packet builders, the heat and damage senders, Network_CriticalHitInfo, SendMainStateBundle and SendVariant. The value is passed straight through to the `to` field of the NetBenchPacket. So the parameter is the recipient client ID, and -2 presumably means the default target, probably a broadcast, though I haven't confirmed that meaning. The name `destiny` says none of this. "destination" is what it actually is.

The heat helpers IsheatCoreWarning, IsheatLevelWarning and IsheatLevelHighest use a lowercase "h" after "Is". That doesn't match PascalCase. The heat setter calls them to decide whether a threshold was crossed. The thresholds stay as they are: 35, 25 and 55 times Main.heatMultiplier, all using >=. I'm renaming them to IsHeatCoreWarning, IsHeatLevelWarning and IsHeatLevelHighest. A neighbouring method that checks `inHeat >= 25f * Main.heatMultiplier` already looks like a heat-level helper. I'm leaving it alone because its name isn't part of this cleanup.

I could add wrapper overloads or [Obsolete] aliases under the old names instead of renaming outright. That would only preserve confusing names, and these members live inside one game project rather than a published library. A straight rename is cleaner. For the parameter, the one real risk is named arguments: any caller writing `destiny: x` would stop compiling. Within this file the internal calls are all positional. SendVariant forwards its argument to the header, criticals, armor, internal-damage, damage, trigger and state-bundle calls, and SendMainStateBundle forwards to Network_StateBundle. I'll rename those forwarding uses too. The calls that hard-code -2, such as the IFF and TargetChange int packets and SendMainStateBundle(-2, false), are unaffected.

Other files need a look. Anything that calls the Isheat* methods by their old names has to be updated, or the build breaks. I should search the whole project for "Isheat" and for "destiny:" as a named argument. The same cleanup is already renaming things elsewhere: labVariant becomes labDiagram in MechlabArmorUI, and meanDiagScreenSize becomes screenDiagonal in MainUI. So this file is one part of a coordinated pass, and all of it has to compile together. If any scene, serialized data or reflection-based hookup refers to these names as strings, that would break silently. Public methods with parameters aren't Unity-serialized fields, so this is probably fine, but it's worth a quick grep.

The edge cases are minimal because nothing semantic changes. The default stays -2. Argument order stays the same, including forceUpdate after destination in Network_StateBundle and SendMainStateBundle. The `from` field still uses world.netBenchWrapper.netBench.myClientID. Network_DamageSend sends two packets, and both must carry the renamed value in their `to` field. Network_SendVariantCriticals and SendMainStateBundle still check networkedLocalPlayer first.

For tests, compilation is the main guard. Beyond that, a test should check that each packet builder puts the passed destination into `to`, and uses -2 when the argument is omitted. The heat tests should pin the boundary values: exactly 25, 35 and 55 times heatMultiplier should return true, and values just below should return false. That confirms the renamed methods still use >= and the same thresholds.